Three lookups on this form (the arrival station list, goods for the selected shipping customer, and the sign-certificate company list) subscribe their completion event to handler names that no longer line up with the handlers the form now uses. The form should build again, and each lookup's result should reach the right handler so its data still shows up.

Each of these methods creates a fresh OperateHistory, attaches a handler to OnGetMsgCompelete and starts the request. Because the OperateHistory is new each time, handlers do not pile up across calls. Today they point at operateHistory_OnGetMsgCompelete, OnGetGoodsByClient and signCompany_OnGetMsgCompelete. Handler names in related files are being changed to readable ones in the same pass, so these three probably have to follow. I am repointing them to SaveCallBack, UpdateGoodsCallBack and CalcContainerCallBack. Those names do not obviously match a station list, a goods query and a company list, so before relying on them I still need to read each body and confirm it reads what that request returns. I keep the explicit GetMsgHandler wrapper where it already exists and the bare method group in the goods lookup. Both compile only if the target's signature matches the delegate.

The request calls stay the same, including the direct string casts on the two customer Tags, which still throw if a Tag holds anything other than a string or null. A test should run each of the three lookups and check that the intended handler fires exactly once per request and fills in the matching list or fields.